The continue counter in GameInfo is still named after the HanGame platform, though the game now ships under the DrameTor publisher. The name should match the current publisher, so that readers of the continue logic do not think it is tied to an old platform.

GameInfo holds a static int, _HanGame_Continue_Count, next to the other per-run flags such as _IsInGamePlaying. It starts at 0, and the reset routine sets it back to 0 together with _IsGameOver, _TransBallSpeedPercent and the other per-game state. The only problem is the name. It points to a publisher the project no longer targets, so anyone reading the continue code gets a wrong idea of what the counter belongs to.

I rename it to _DrameTor_Continue_Count and keep its type, its static scope, its initial value and its reset to 0 unchanged. I could add a new field and leave the old one as an alias, but two fields that must stay in sync invite drift, so a plain rename is cleaner. Because the field is public static, I still need to check every other script that reads or increments it and update each one, or the build breaks. No runtime behaviour changes. The only check worth making is that the counter still goes back to 0 when the per-game state is reset.